Several input handlers check the remote's boolean flags on WiiAlbenix by comparing them to a throwaway local variable set to true, such as `test`, `isfire` or `isjump`. This is noisy, reads as if something else were being compared, and hides what each check means. The checks should read the flags directly, with behaviour unchanged.

In MouseLook.Update a local `var test = true` exists only so that `WiiAlbenix.gauche == test` and `WiiAlbenix.droite == test` can be written. The same pattern shows up in LeftLightPulse, CameraSwitcher, ForwardMover, Shooter (`isfire`), JumpMover (`isjump`) and LateralMover (`isright`, used for both `slowright` and `slowleft`). The local is never reassigned, so comparing to it is the same as testing the flag itself. Its name is misleading, too, since `isright` also guards the left move.

I'm testing each flag directly and dropping the local, in every file, so the style stays consistent. I'm not touching the other logic, like the unscaled per-frame translation or the flag that is never cleared. This should only work if these flags are plain bools and not nullable or some custom type. That is probably the case, but I still need to check the WiiAlbenix declarations. A test should confirm that each handler still reacts when its flag is true and does nothing when it is false.